The helper that compares expected request parameters with the parsed data passes too easily. A scalar value that is neither an integer nor a list or dictionary probably goes unchecked: a wrong string or bool, or a value of the wrong type, would not fail the test. Inside lists and dictionaries, expected integers never match, because the parsed data holds 64-bit integers, so tests have to avoid writing plain ints there. I want every expected value checked for both type and value, and plain int literals accepted anywhere in the expected parameters.

Today the loop over expected parameters branches on the expected value's shape. Lists are checked element by element with Contains and Remove on the actual list. Dictionaries are checked key by key with Assert.Equal. A top-level int is cast and compared against the Int64 in data. The chain then ends without a final else, so any other scalar type is probably never compared at all. That is the same kind of quiet gap as the bare object.Equals calls in the request handler tests, which compute a result and throw it away.

I'll add a final else that asserts two things: that the runtime types match, then that the values are equal. Checking the type first means a string "5" cannot pass for a number, and the message names both types so a failure is easy to read. Nested values are harder. The JSON side gives Int64, so an int written in an expected list or dictionary boxes differently, and both Contains and Equals miss it. Rather than making every test write 5L, I'll widen a boxed int to Int64 before the lookup, mirroring what the top-level int branch already does. Only int is widened; longs, strings and other types pass through unchanged. The failure messages still show the original expected value.

Once the new else is in place, existing tests that passed only because nothing was compared may start failing. I need to run the suites that use this helper and fix any expectation that was wrong all along. A test should pin down three cases: a mismatched string parameter fails, an int inside an expected list or dictionary matches an Int64 in the data, and a value with the same text but a different type is reported as a type mismatch.